When an icon label shows its icon after the text in a horizontal layout, the badge overlay appears in the wrong place, over the text cell instead of over the icon. The badge should sit on the icon whichever side of the text the icon is on, and in either orientation.

Right now the badge is always added to grid cell (0,0). Its left margin is the icon's X position found by translating the icon's origin into _grid coordinates. That works when the icon is before the text. It does not work in the vertical layout with the icon after either, because row 1, not row 0, holds the icon. With a horizontal layout and IconAfterText, though, the icon lives in column 1. The badge then lands in column 0 with a margin measured from the grid's left edge, so it ends up offset inside the wrong cell.

I'll work out the icon's cell the same way the layout does. The column is 1 when the layout is horizontal and the icon is after the text, and the row is 1 when it is vertical and the icon is after. I'll add the badge to that cell. Since the margin is now relative to that cell, I subtract ColumnDefinitions[1].Offset from the translated X when the column is 1. I also need to check the path that reuses an existing _badge. It probably only updates the margin, so it would keep whatever cell it was first given if IconAfterText or Orientation changes later. Tests should cover all four orientation and position combinations and check that the badge is 5 left of the icon's left edge.